The tourist-gain effect code relies on block-type names and a color-code call that this board game's client does not use everywhere else, so it is out of step with the rest of the block handling. It should use the game's own block types to skip blocks that carry no tourists (golden key, historic site, island, space trip, start point). It should also still tint the gain trail with the owning player's color.

Right now the trail setup calls owner.ToColorCode() and the skip check tests land.BlockType against BTYPE.CHANCE, OLYMPIC, VOLCANO, FESTIVAL and START. The other game code checks blocks with BlockType(H_BLOCK.TYPE_...), so this file is the odd one out. I'll switch the color call to ComUtils.ToColorCode(owner). I'll probably keep to that shared helper rather than add an extension method just for one caller. I'll also map the skipped kinds onto H_BLOCK.

The mapping isn't name-for-name, so I'm picking the special blocks that hold no tourists: TYPE_GOLDKEY, TYPE_HISTORICSITE, TYPE_ISLAND, TYPE_SPACETRIP and TYPE_STARTPOINT. Whether other non-city kinds such as TYPE_HOTAIRBALLOON should also be skipped still needs a look. A test should pin down two things. A tourist gain that lands on any of those five block types adds no effect entry. The trail color equals the owner's color code.